The client test classes still carry "job N" numbering in their test method names and class summaries, for example Job1_ConnectThenDisconnect and "Jobs 1 to 5" in the summary. Those numbers mean nothing to someone reading or running the tests now. The tests should be named only by the behaviour they check, and the summaries should describe what each class covers without job numbers.

In MenuAndPlayersTests, each [Fact] method name starts with a job prefix: Job1_ConnectThenDisconnect, Job2_SignIn_StoresSessionAndPlayer, Job3_ToTheLobbyAndBackWithEscape, Job4_OnlineFriendsAndIgnoredTabs and Job5_MakeFriendAndUndo_PopupShowsInfo. The class summary also opens with "Jobs 1 to 5". The part of each name after the prefix already says what the test checks, such as connect-then-disconnect or the friend popup. So the prefix only ties the tests to an external numbering, and that numbering gets in the way once tests are added or reordered. I'll drop the prefix and keep the rest of each name exactly as it is. Renaming the tests to something new would make them harder to match against earlier test output for no real gain. The bodies stay the same: the calls to Do, UntilShown, SignIn, EnterLobby and InLobby don't change.

The same numbering shows up in the summaries of LocalGameTests ("jobs 6 to 9") and OnlineGameTests ("jobs 13, 14, 16"). Those need the same cleanup, and other test files probably do too, so I'll search for "Job" and "jobs" across the test project. Methods that are renamed could still be referenced by name in filters or scripts somewhere, so that needs a check. No new test is needed because behaviour doesn't change. I only need to confirm that the renamed facts are still discovered and pass.